The scripts that run a match don't agree on which component scales the GUI or which one handles the game-over screen. Each one looks up its own differently named type on the ScreenResolution and GameManager objects. The spawn manager asks for a scaler and a game-over type under names nothing else uses, so the project won't build or the lookups come back empty. I want the spawn manager to find the same scaling and game-over components as the escape menu, the weapon menus and the main menu, so respawn and game-over work in one match.

In Awake, SpawnManagerScript fetches guiScale by casting GetComponent(typeof(guiScaler)) on the object tagged ScreenResolution. It fetches gameOver by casting GetComponent(typeof(GameOverScriptGUI)) on the object tagged GameManager. The other scripts each use their own names for the same two roles: EscapeMenu uses GUIScale and GameOver, WeaponMenuPlayer1 uses GUIScaler and AfterCrashMenu, and WeaponMenuPlayer2 uses ScreenResolution and GameOverUIscript. That is the cause: there is no single agreed type, so these references can't all resolve together. The rest of the project is being moved to AspectUtility for scaling and ScoreBoxManager for the score and game-over box. The new MainMenu already reads player 1's pad the way ScoreBoxManager does.

I'll change the field types and the two lookups in this file to AspectUtility and ScoreBoxManager. I'll keep the field names guiScale and gameOver, so code elsewhere in the spawn manager keeps its call sites. I could add thin shim classes under the old names, but that keeps the split alive and would put several components on one object. I also won't point guiScale at the ScreenResolution component. That component still exists for resolution handling (MainMenu fetches it separately), and it isn't the scaler.

Some things still need checking. Every member the spawn manager uses on gameOver and guiScale has to exist on the new types. Whatever of GameOverScriptGUI's behaviour was relied on here has to be provided by ScoreBoxManager. The GameManager and ScreenResolution objects in each scene need those components attached. If one is missing, the cast just yields null and the first use throws. A play-mode test should load a match scene, check that both fields are non-null after Awake, and run a player death through to game-over.